When the machine-wide ACE settings carry a LatestUpdate stamp such as "20240101 12:00:00", a start should copy those settings down to the user once and leave the user's own connections in place. The stamp is parsed with the current culture, so it can fail to parse on some systems, and that failure leaves CGRegistry unusable for the rest of the process. Several registry keys are also opened and never closed. Both should be fixed.

The CGRegistry static constructor, and the older registry class next to it, read LatestUpdate from LocalMachine and the last sync time from CurrentUser. Both go through DateTime.ParseExact with "yyyyMMdd HH:mm:ss" and CultureInfo.CurrentCulture. In that format ':' is the culture's time separator, not a literal colon. So under a culture whose separator is something else, a stamp written with colons probably fails to parse. The exception is thrown inside the type initializer, so the type is broken for the whole process. I'll pass InvariantCulture rather than escaping the colons. That keeps the documented format string readable and means the stamp is read the same way everywhere, and I'll update the comments to say so. While I'm in this code, I'll close the keys it leaks: the latest-session keys in the username and login-string getters, the CurrentUser settings key on both early returns, the existing-subkey probe and the created subkey in CopyKeyTree, and the keys used in the legacy migration.

The test needs to pin down a real start against a machine key that holds only a stamp and no connections. It writes the stamp, re-runs the CGRegistry type initializer, and checks that DefaultConnection is still ServerFixture.ConnectionName, so the user's connection survives the copy. Cleanup deletes the machine key and the user's LatestSyncToLocalMachine value, and probably also a Logging subkey that the sync creates, so that other tests in the "server" collection are not affected.